When a guest login fails, the customer app should warn the user and navigate back. Today the alert never appears and navigation does not happen, because the failure is only written to debug output. Separately, tapping "set password" without entering a password crashes instead of being treated as a mismatch. Both paths should behave gracefully so users get feedback rather than silence or a crash.

In the login flow, when PostLoginGuestAsync returns false, the code calls Shell.Current.DisplayAlert and GoToAsync directly. The existing comment notes this runs on a background thread, so these UI calls throw. The catch below only writes the exception to debug output, so the user sees nothing. I want to marshal both calls onto the main thread with Shell.Current.Dispatcher.DispatchAsync, awaiting the alert before navigating back with "..". That needs the Microsoft.Maui.Dispatching using. I'm choosing the dispatcher over MainThread helpers because Shell already exposes one. Execution still continues to the SecureStorage token read afterward, which probably deserves a look.

In SetPassword, this.Password.Equals(ConfirmPassword) dereferences Password and throws NullReferenceException when it was never set. An unset ConfirmPassword already just compares unequal. Using Password?.Equals(ConfirmPassword) == true makes a null Password fall into the mismatch branch the same way. Tests should pin down three cases: a null Password with any ConfirmPassword does not call PostResetPassword, matching values do, and a failed guest login shows the alert and navigates back without throwing.